The ProTrac page doesn't refresh its live values. Its service callback accepts only results tagged with a "Poll" job type, which probably doesn't match what dynamic-value results carry now, so they are ignored. The file's import of CommJob may also not build. The page should update whenever dynamic-value results arrive.

Right now ServiceCallback returns "1" for any result whose JobType isn't CommJob.JobTypes.Poll. Only then does it cast SpecificData to CsrDynValues and read GetDynValues. Other ProTrac and MetScanPr pages are moving to a shared set of job type names, with dynamicValues for live-value results. So this filter probably never matches, and the page stays stale. The file also imports CommJob with a plain using. CommJob is probably a class that holds the nested JobTypes enum, so that import needs to become a static using, as in the sibling pages.

I'll keep the guard as it is and change only the enum member it compares against. Acknowledging non-matching jobs with "1" still makes sense, and the CsrDynValues cast lines up with the dynamicValues payload the other pages read. Adding a separate check on the payload type would just repeat the filter. The page should still be checked for other references to the old names.

A test should cover two cases. A result tagged dynamicValues must reach GetDynValues and update the page. Any other job type must return "1" and leave the page unchanged.